The comments on regen and Form1_Paint in Form1 are misleading. The regen summary does not mention that Paint also triggers a redraw. The Paint handler credits the re-erase to "the dialog's own regen", but menu actions without a dialog regen too. Someone reading the comments should come away knowing where and when the view is actually redrawn.

The regen summary says drawing goes through CreateGraphics and is not kept, so every dialog and menu action ends with regen. It leaves out that Form1_Paint also calls regen, so a reader might think actions are the only redraw path. The comment above Form1_Paint says that under X without a compositing window manager the area a closed dialog covered is repainted after "the dialog's own regen". The regen call belongs to the action that opened the dialog, not to the dialog itself, and the summary already describes regen as ending actions.

I'm fixing the wording in both comments and leaving the code alone. Paint keeps calling regen unconditionally. The summary gains a short clause saying Paint calls it too, and "dialog's" becomes "action's" so the two comments use the same terms. Since nothing behaves differently, no test needs to cover this. The EditTest cleanup that pulls the two-text setup into a shared helper is a separate tidy-up.